The code that restores saved player state after a mini-game is hard to read because its local names say nothing. The lambda parameter is called arg0. The restored position is called dtm. The per-stat differences are called happinessDataDtm, moneyDataDtm and energyDataDtm. The reward delay is also written as a bare product, 2 * 1. Anyone maintaining this has to work out what each name means before they can check the logic. The aim is clear, self-describing local names and a plain delay value, with no change at all to runtime behaviour.

The class registers a sceneUnloaded listener that switches on the unloaded scene's name, with cases such as "Space Invaders" and "level". The restore routine waits two frames. It then reads PlayerPositionX/Y/Z from PlayerPrefs into a Vector3 and assigns that to PlayerStateManager.instance.transform.position. It sets the player state from a stored int. For happiness, money and energy it computes current minus saved and calls the matching Decrease or Increase method, so the side effects of those methods run. Finally it waits two seconds and adds gameHappinessAmount. All of that logic is fine. The problem is the names.

"arg0" is the default name an IDE gives to an unnamed lambda parameter, and it hides that the value is the Scene being unloaded. "dtm" is unclear in meaning. It is used once for a position and again, as a suffix, for what are really deltas between current and saved values. The comment above the happiness block already explains the idea in terms of a "delta", so the variable names should use the same word. The expression "2 * 1" reads like a leftover multiplier with no purpose.

I'll rename arg0 to unloadedScene, dtm to savedPosition, and the three suffixed variables to happinessDelta, moneyDelta and energyDelta, and write the wait as 2. I considered pulling the three near-identical delta blocks into a helper that takes the current amount and two delegates. The repetition clearly invites that. But a helper changes the structure and brings in delegate plumbing and questions about ordering. For a readability pass I'd rather keep the edit purely mechanical, so nobody has to reason about whether the behaviour moved. That refactor can come later. I'll leave happinessData, moneyData and energyData as they are, because "Data" does describe the saved value well enough.

Edge cases: these are all locals and a lambda parameter, so nothing outside the method can see the names. No serialized fields, Unity inspector references or PlayerPrefs key strings are touched. The keys are the constants PlayerPositionX, Money, Energy and so on, and those stay the same. Replacing 2 * 1 with 2 gives the same integer argument to UniTask.WaitForSeconds, so the overload resolution stays the same. The sign logic stays as it is: positive delta decreases, negative delta increases with the negated value, and zero calls neither.

Nothing else should need to change. Since no other file moves with this, there are no callers to update. I will still rebuild, to make sure I haven't missed an occurrence of an old name in a branch, for example the else-if conditions, which use a compact spacing that is easy to skip past.

A test, if any exists for this flow, should pin down behaviour rather than names. With current happiness 70 and saved 50, DecreaseHappiness is called with 20. With the values reversed, IncreaseHappiness is called with 20. With equal values, neither is called. The same holds for money and energy. The position is restored from the three float keys, with missing keys giving the origin. The reward increase follows after the two-second wait. These checks should pass before and after the rename.